In the RSS creator form, the Language and Encoding drop-downs are set up to show each entry's display name and to use the entry object itself as the selected value. They are filled from plain lists that probably offer no field matching that value setting, so the defaults (current UI culture, UTF-8) may not show as selected and the chosen entry may not come back as the culture or encoding object. Both pickers should list their entries by display name, preselect those defaults, and return the selected entry object. The form should keep opening in the designer.

Today the constructor builds a list of CultureComboItem for every specific culture, sorted by DisplayName. It assigns that list straight to lueLanguage.Properties.DataSource, then sets EditValue to the item whose Name matches CultureInfo.CurrentUICulture.Name. The encoding picker works the same way with EncodingComboItem, and its default is the item whose code page equals UTF-8's. In InitializeComponent both lookups have DisplayMember "DisplayName" and ValueMember "This", plus one visible DisplayName column. A "This" value member only works if the bound rows expose a property of that name. The item classes probably don't, so the lookup can't pair its EditValue with a row. The early return in design mode also means the designer never sees a data source.

I don't want to touch the item classes just to add a self-returning property. I also don't want to drop the value member and hope the editor compares rows by reference. Instead I'll give each lookup a DevExpress UnboundSource that declares exactly the two properties the editor asks for: "This" typed as object and "DisplayName" typed as string. A ValueNeeded handler answers each cell. For "This" it returns the item at that row index, and for anything else it returns the item's DisplayName. The existing ValueMember and DisplayMember strings then match real properties, and the editor needs no other change.

The sources are components created in InitializeComponent, wrapped in BeginInit/EndInit, and set as each lookup's DataSource there. That way the designer shows the binding. The lists have to outlive the constructor so the handlers can reach them, so cultures and encodings become fields instead of locals. The constructor now only fills them, sets languageSource.Count and encodingSource.Count to the list sizes, and keeps the existing EditValue lines. Because "This" returns the same instances held in the lists, the object given as EditValue matches a row by reference. No Equals override is needed.

Edge cases. In design mode the constructor returns before the lists are built, so they stay null. Count then stays at its default, which I expect to be zero, so ValueNeeded should not be called. The handlers guard with e.RowIndex < cultures.Count or encodings.Count, and that would still throw on a null list, so this relies on Count staying zero. If the current UI culture has no matching specific culture, FirstOrDefault gives null and the picker starts empty, as it does now. The new using directives are System.Collections.Generic for the List fields and DevExpress.Data for the UnboundSource types.

A test should build the form at run time and check three things. Each picker should show the number of entries its list holds. EditValue should be the current-culture item and the UTF-8 item, and the text shown should be their DisplayName. Picking another row should put that row's item object into EditValue. It should also open the form in the designer and confirm no exception comes from the sources.